The periodic read of the bird's shared networked state uses a local variable named just `z`. That is hard to read next to coordinate math, and other code names its `ZDO` locals `zdo`. As part of a naming cleanup across the mod, this spot should use a descriptive name. The bird's shoulder, owner and ship-perch behaviour must stay exactly the same.

In the throttled block, `m_readTimer` resets to 0.2f and the code fetches `m_nview.GetZDO()` into a local called `z`. It then reads `Birdheim_shoulder`, `Birdheim_shoulderRight`, `Birdheim_owner`, `Birdheim_ship`, `Birdheim_shipAt` and `Birdheim_shipYaw` from it. A one-letter `z` is easy to mistake for a z coordinate, especially in a file that deals with ship positions and yaw. Other places in the mod call the same kind of object `zdo` (Taming does). The same cleanup is renaming vague locals elsewhere too: `span` becomes `totalWeight` and `w` becomes `point` in ship perch picking, and `horizontal` becomes `distance` in the talon strike.

I'm renaming only the local, to `zdo`, and leaving the keys, defaults and control flow untouched. I considered going further, for example caching the ZDO in a field or folding the reads into a helper, but that would change behaviour and timing for no gain. The only edge case is making sure every use in the block is renamed, including the `GetZDOID` and the two ship reads after the inner `if`, so nothing is left pointing at the old name. A behavioural test isn't really meaningful here. It should be enough that the code compiles and that shoulder riding and ship perching still track owner and ship as before.